The integer accessors for the core share columns (KernAnteil1 through KernAnteil6) in the data layer throw an invalid cast exception whenever the database returns the column value as something other than a boxed 32-bit integer. Depending on how the column is typed in the database or reported by the OLE DB provider, it can come back as another numeric type, and reading it then crashes. The accessors should return the numeric value as an int no matter which numeric type the provider delivers, and should still return 0 when the field is null.

Each of the six KernAnteilNMitNull properties reads its column from mOleDbDataReader into an object and returns 0 if that object equals System.DBNull.Value. Otherwise it applies a direct (int) cast. In C#, a direct cast from object to int is an unboxing operation, and it only succeeds if the boxed value is exactly an Int32. If the provider hands back a short, byte, long, decimal or double, which depends on the column's declared type and the OLE DB driver, the getter throws InvalidCastException even though the value fits in an int. That is probably the source of the failures.

The fix is to replace the unboxing cast with Convert.ToInt32(o) in all six getters. Convert.ToInt32 handles any IConvertible numeric type, and the DBNull check stays in front of it, so null still maps to 0. I could instead pull the value through a typed reader method such as GetInt32 or GetInt16. That still binds the code to one specific column type and would break again if the schema changes, so Convert is the more tolerant choice. One behavioural difference to keep in mind is that Convert.ToInt32 rounds fractional values to the nearest integer, sending halfway values to the even one, rather than truncating them, and it throws OverflowException for values outside the int range. For share values this should be acceptable. The neighbouring bool KernAnteilN properties probably read the same columns and may need the same kind of review, and so may other direct casts in the file.

A test should read a row where each KernAnteil column holds a non-Int32 numeric type, for example a small integer, and check that the correct int comes back. It should also check that a null column yields 0 and that a value already typed as Int32 still works.